The water barrel shelf texture in ShelfLayeredStockRenderer grows its canvas by 4 pixels and shifts the base down by the same amount, with the 4 typed out twice. These two have to stay equal, and the value needs a single named definition so both spots stay in step.

When building the water barrel shelf texture, the code makes a canvas `emptyBase.Height + 4` tall. It then calls `CopyPixels` with a vertical offset of `4`, so the empty base sits at the bottom and the top rows are left free for items that stick out. The two 4s only work together. If one changes without the other, the base gets clipped or a gap appears below it. I will replace both with one named value, `WaterBarrelShelfTopOverflow`, defined probably near the other constants in this partial class. I still need to check where it goes and whether other code that places the returned, taller texture hard-codes 4 as well.

I am naming the offset rather than working it out from the canvas height, because the overflow is a chosen amount, not something the height gives us. The constant must equal 4, so output stays pixel-identical. A test should check that the returned height equals the empty base height plus the constant, and that the base's bottom row lands on the last row.